The shared CrossCarrier code does not compile. The project is now under the CrossCarrier namespace, but many files still import namespaces that no longer exist, or import a type as if it were a namespace. In the provider-search utilities, the search-type checks (people, vision, dental, Ixmelia) and the provider-list checks (accepting new patients, handicap access, weekend hours, gender, unique specialties) can only be called as plain static methods. Calling code probably expects the fluent form on the value itself. I want the utilities file to build again, with those helpers usable in that style and behaving exactly as they do now.

The utilities class in CrossCarrier.Utilities has two import problems. It imports CrossCarrier.Helpers.DataModels, which is probably not a live namespace any more, and it imports CrossCarrier.Model.Account with a plain using directive. Account is a type in CrossCarrier.Model, not a namespace, so that directive is an error. The file still needs to reach whatever Account nests or declares statically, so I'll turn the directive into a static using of CrossCarrier.Model.Account rather than drop it. The DataModels import I'll remove. Before I do, I need to check that no identifier in this file resolves only through it. The same kind of stale import is scattered across other files, and I'll clean those up alongside this one.

The second issue is call style. IsPeopleSearch, IsVisionSearch, IsDentalSearch and IsIxmeliaSearch take a ProviderSearchNode. The CheckIfProvidersHave… family takes a List<ProviderSearch>, and GetUniqueSpecialtiesListFromProviderSearchResults takes an IEnumerable<ProviderSearch>. Callers probably write them as searchType.IsVisionSearch() or results.CheckIfProvidersHaveWeekendHours(). That only compiles if the first parameter carries the this modifier. So I'll add it to each of these methods. Their bodies, the switch over SearchType, the equality comparisons and the foreach loops all stay as they are.

I could instead rewrite every call site to use the static form. I prefer changing the declarations. Adding this to a parameter leaves the ordinary static call syntax valid, so any caller that already uses it keeps working. The fluent form then works everywhere CrossCarrier.Utilities is imported. One edit in one file is less risky than chasing call sites across the solution.

For the extension methods to compile, the enclosing class must be a top-level, non-generic static class. I still need to confirm that in the class declaration. I also need to watch for name collisions. Another static class in an imported namespace might already define an extension with the same name on ProviderSearchNode or List<ProviderSearch>, which would make calls ambiguous. There is also a type-resolution problem nearby. ProviderSearch is both a model type in CrossCarrier.Model and a namespace, CrossCarrier.Strategies.ProviderSearch. Inside that strategies namespace, IFilterStrategy has to spell the parameter type as Model.ProviderSearch. In this utilities file the parameter types should still bind to the model class, but I'll confirm that once the project compiles.

Outside this file the cleanup is mechanical. I'll drop imports of namespaces that no longer exist, such as Helpers, Serialization, Logout, ApiClients, RulesEngine and Model.Analytics. Remaining DorvoVio namespaces and imports become CrossCarrier. Where the static Localization type was imported as a namespace, the import becomes static. Where JalteVexManager no longer resolves, the assembly lookups use typeof(JalteVexManagerAndroid). In one file ErrorEventArgs becomes ambiguous, so I'll qualify it as Newtonsoft.Json.Serialization.ErrorEventArgs. The goal is a clean build, not a behaviour change.

A test should call each converted helper both ways, static and extension, and get the same result. The vision check should be true only for IDV_Facilities and IDV_Providers, and false otherwise. The CheckIfProvidersHave… methods should return false for an empty list and true as soon as one provider has the attribute. The specialties helper should return unique entries only. Most of all, the solution has to build with no unresolved namespace or ambiguous-reference errors.